The language service has no single way to run background work. Today callers can only queue work on the thread pool. Work that may take a long time can tie up a pool thread. Work is wanted that either runs pooled or on its own thread, and any exception it throws should go to a caller-supplied handler or be reported, never lost.

Right now ServiceHost only offers ThreadPoolQueue, which puts work on the pool and reports any exception it throws. That fits short jobs. Long-running work would hold a pool worker for its whole run, and callers have no way to handle a failure themselves. I'll add one entry point that takes the action, an optional onError callback and a c4 option, Pooled or LongRunning. I'm using an enum rather than a bool so call sites read clearly and more kinds can be added later.

Both paths wrap the action in the same guard. When onError is null, the exception goes to CppLanguageServiceObject.ReportException, matching how the pool path reports failures today. LongRunning starts a dedicated background thread with a name, so it doesn't keep the process alive and is easy to find in a debugger. Any other value goes to ThreadPool.QueueUserWorkItem. Tests should check that an exception reaches onError when one is given, and that the action runs on a non-pool thread when LongRunning is set.